The bike-light settings file builder no longer compiles, or binds to the wrong types. The service's own FitSetting and FitValueType in Dorleren.Omt.Service.Device take precedence over the DeviceManagement.Fit types the builder expects. The builder should again work with the DeviceManagement.Fit settings and their value types, so that settings files can still be generated and written to devices.

Today the builder aliases FitSetting to DeviceManagement.Fit.FitSetting at the top of the file and picks up FitValueType through `using DeviceManagement.Fit`. Because the builder sits in Dorleren.Omt.Service.Device.Settings, C# resolves simple names through the enclosing namespaces before it looks at file-level usings and aliases. The service's own FitSetting and FitValueType in Dorleren.Omt.Service.Device therefore shadow both. GetBoolValue ends up comparing a value type against the wrong enum, and its `Boolean` member is probably not what the DeviceManagement enum calls it.

I could fully qualify every use, but that clutters the file. Moving the aliases inside the namespace block makes them win over the parent namespace's types. I'll do that for FitSetting and FitValueType, and switch the check to FitValueType.Bool, which is the DeviceManagement name. The reader in the same namespace needs the same fix for FitSetting. I should also check other callers that refer to these types from outside this namespace.

A test should pin down two things. A Bool setting must produce files. A setting of any other value type must still throw InvalidOperationException and abort generation of all files.